Two namespaces in the compiler core and front end have single-character, non-Latin names. Every reference in the aspect binding layer has to spell them out, for example in AttributeWrapper, CompilerHost and TypeAdapter, and the project and intrinsic resolver code refers to them too. These names are hard to type, search for and read in reviews, and they say nothing about what they hold. I want both namespaces to have clear, descriptive names, with every reference updated to match. Behaviour must not change at all. This is purely for readability and maintainability.

Right now the aspect binding code qualifies every core type with an unclear one-character namespace. That includes AspectDeclaration, DisplayContext, ExpressionNode, TypeReference, ParameterMode, ClassSymbol, SymbolOwner, NamedArgument and Helpers. CompilerHost's project type sits under a second one-character namespace. The file that holds IntrinsicResolver declares that second namespace and imports the first. I plan to rename the first to CoreModel and the second to FrontEnd, which reflects what each contains: symbols, types and expressions in one, the project and resolvers in the other.

One option is to keep the declarations as they are and add using aliases in each consuming file. I don't want that. The odd names would stay in the declarations and in type identity, and every new file would need the alias again. Renaming the namespace declarations themselves and every qualified reference fixes it at the source. It is a mechanical change, but it has to be complete. Any file I miss will fail to compile, so the build shows me where I've missed something.

I need to keep the explicit casts exactly as they are. The casts include (CoreModel.TypeReference)null in the Arguments.Add call and (CoreModel.ClassSymbol)null in GetScope. They probably decide which overload gets picked, so they must keep the same target type. Before settling on the new names, I still need to check two things. First, that nothing already uses CoreModel or FrontEnd, so they don't collide. Second, that no reflection, serialization or string-based lookup depends on the full type name including the old namespace. Those places would still compile but would fail at runtime.

Since this is a pure rename, tests should confirm that nothing behaves differently. Three cases matter. AddPositionalParameter still throws ArgumentNullException for "value" when BuildValue returns null. ResolveMembers still sets Host.Context.HasErrors instead of throwing when ApplyAttribute fails. AddNamedParameter still passes both the raw name and its ToUpperFast form. On the CompilerHost side, structurally equal TypeReference instances should still map to one wrapper key, and TypeAdapter.DescribeType should still produce the same text.